In FollowCamera's screenshake falloff, the local that holds the camera-to-trigger distance is called sqrDist. It is really the plain magnitude, and a comment has to warn readers about that. The name should say what the value is, so nobody later "fixes" the comparisons by squaring the limits.

Right now the code takes dt, the offset from the trigger position to the camera, and stores dt.magnitude in sqrDist. It then compares that against screenshakeInnerDistance and screenshakeOuterDistance. Below the inner limit p is 1. Above the outer limit p is 0. Between them p is one minus the linear fraction of the way from inner to outer. The math is consistent, because magnitude and both limits are unsquared. Only the name is wrong, and the comment exists just to cover for it.

I'd rather rename the variable to distance and drop the comment than switch to sqrMagnitude and square the limits. Switching would change the falloff from linear to something else and alter how screenshake feels. The rename keeps behavior identical, including the strict less-than and greater-than boundaries. This fits the other naming cleanups going in with it. A test should check that p stays 1 inside the inner distance, 0 beyond the outer, and falls linearly in between.